Hook delegate types for the UIElements hook classes are declared in scattered places, spread across the per-member files next to the events that use them. That makes them hard to audit and easy to let drift. I want each type's delegate declarations kept together in one place. Hook code must keep the same delegate names and signatures so it still compiles.

Right now this file declares `orig_ctor` and `hook_ctor` for the nested ScrollerSlider inside its `partial class ScrollerSlider`. The declarations sit just above the event that detours the start/end/direction/pageSize constructor. Scroller, its UxmlTraits, UxmlFactory and UxmlSerializedData follow the same pattern, and MultiColumnListView.UxmlSerializedData keeps its delegate block at the end of the class. The problem is that the declarations are fragmented. I take them out of this file and declare them alongside the other delegates of the same class. That is why UxmlFactory, MultiColumnListView and its UxmlSerializedData have to become `partial`. Renaming or reshaping the delegates would break hook code, so I keep their names and signatures.

The signature needs care. Here `self` is typed as `Slider`, not ScrollerSlider, and the parameters are `float start, float end, SliderDirection direction, float pageSize`. The relocated declaration must keep exactly that, including the `EditorBrowsable(Never)` attribute. The doc note about casting `self` should probably move with it. Scroller's overload `orig_ctor_float_float_Action1_SliderDirection` has a parameter order that must still match the type array in its accessors. A compile check should confirm that every event still resolves its `hook_*` type. A test should subscribe and unsubscribe each constructor hook and confirm that orig runs the body.